Switching to a different animation in the animation component, whether at startup or later by index or by name, doesn't restart playback at that animation's first frame. The current frame carries over, so the new clip can show a wrong frame or jump partway in. Each newly selected animation should start from its own start frame.

Right now, every place that selects an animation sets minFrame and maxFrame from the chosen entry's _startFrame and _endFrame and updates currentAnimName. None of them touch frameNumber. That covers the initial setup from animations[0], the two index-based selectors and the name lookup loop. So frameNumber keeps whatever value the previous clip left behind. That value may lie outside the new range, or partway into it, and the first rendered frame is wrong until the update logic wraps or clamps it, if it does at all.

The simplest fix is to assign frameNumber = minFrame right where the range is set, in all four places. I could instead rely on the per-frame update to clamp out-of-range values. That would still leave in-range but mid-clip starts, so resetting explicitly is clearer. Other code that reads frameNumber probably needs a look to confirm nothing expects it to persist across switches. A test should select a second animation after advancing the first and check that frameNumber equals the new _startFrame.